When several attachments are uploaded to the SMEV3 FTP server in one session, each one should go into its own directory named by its UUID, side by side under the starting directory. Today every attachment after the first lands in a directory nested inside the previous one's, so the server ends up with a chain of directories and the files cannot be found where expected. Separately, if setting up or connecting the FTP client fails, the half-built client is never cleaned up and its resources leak. Both should be fixed so uploads are laid out correctly and failed connects do not leak.

In the upload loop, each attachment gets `CreateDirectory` and `ChangeDirectory` with its UUID, then `PutFile`. The directory change is relative, and nothing moves the client back afterwards. So the second UUID directory is created inside the first, the third inside the second, and so on. The existing comment even describes this nesting. What is wanted is one directory per attachment, all at the same level. The smallest correction is to step back to the parent with `ChangeDirectory(FTP_CMD_TIMEOUT, "..")` after each `PutFile`. I could instead remember the starting path and change to it absolutely. But I don't know whether the client exposes a way to read the current directory, and ".." is the standard relative step that mirrors the relative descent. I'll also rewrite the comment so it no longer documents the nesting. If `PutFile` throws partway through, the client is left inside a UUID directory. That hardly matters, because the loop is abandoned anyway.

In the method that builds the client, an `FtpClient` is created and then configured. When `Proxy` is set, a `WebProxy` cast and the host and port are copied into `FtpProxyInfo`. Then the FTP address is parsed with `new Uri`, and `Connect` is called. Any exception from the cast, a malformed `FtpAdr`, or a failed `Connect` escapes and leaves the client undisposed. I'll wrap the setup, connect and return in a try block, and in a catch call `ftpClient.Dispose()` and rethrow with a bare `throw`. That keeps the original exception and its stack for callers. A `using` block won't do here, because on success the client has to go back to the caller. The caller still owns disposal on the success path, which stays as it is. I should check that `Dispose` is harmless on a client that never connected.

A test for the upload should use a fake or recording FTP client with two or more attachments. It should confirm that each `CreateDirectory` happens at the starting level, that each file goes into its own UUID directory, and that a ".." change follows each `PutFile`. For the connect path, a test should give a bad `FtpAdr` or a failing connect. It should check that the original exception comes through and that the client is disposed.